Pressing the camera-swap button in photo mode does not switch cameras: on the first press the back camera keeps showing and the front camera only appears on the second. Each press should switch to the other camera straight away, so that the first swap from the default back camera shows the front one.

In the swap code, the branch taken when `frontCamera` is false plays `backTex`, makes it the `ARtarget` material's main texture, and only then sets `frontCamera` to true. The other branch does the reverse with `frontTex`. So each branch shows the camera the flag already names instead of the one it is switching to. Since the view starts on the back camera with the flag false, the first swap shows the back camera again, and every later view is one press behind. I'll keep the flag and the branch layout and swap which texture each branch plays and assigns. The not-front branch will play and show `frontTex` and set the flag true; the other branch will show `backTex` and set it false. Rotating the flag's meaning instead would touch every other reader of `frontCamera`.

A test should start on "Back Camera 640x480", send one CameraSwap and find the "Front Camera" texture playing with the back texture stopped, then swap again and be back on the back camera. I still need to check where the outgoing texture gets stopped. That check matters because the test will assert `!back.isPlaying`. The photo-mode toggle tests also probably relied on the double press and need a look.